In the matching view, when a source row is selected and a new match for that source arrives, the match count goes up but the targets list does not show the new match. It stays one entry behind until the user selects the row again. Matches that arrive for the selected source should appear in the targets list at once, so what the user sees is complete while matching runs.

In the match-found handler, an existing source item has its count cell set to matchesPerFile.Count + 1. Then, if exactly one source is selected, sourceListView_SelectedIndexChanged runs. All of this happens before matchesPerFile.Add. The refresh therefore rebuilds the targets list from a list that still lacks the new match. The simplest fix is to make the refresh the last step, after the match is added. That way both new and existing source items go through the same path. Inserting a target row by hand would copy the logic that builds rows in the selection handler, so I'd rather avoid it.

I'll extend the existing UI test with a second run. I'll copy main.mp4.vID five times into a new folder, go back, and pick cut.mp4.vID as the source file. I'll uncheck useSourceAsTargetCheckBox, point dstFolderTextBox at the folder, and start. The source row is selected as soon as it appears, so later matches arrive while it is selected. After the run finishes, the count cell must read "5" and targets must hold 5 items. A second start in one control may also depend on how Stop and OnCompleted handle matchThread and the pass-completed signal. That still needs a look so the rerun is reliable.